The loss-path tests still carry the issue number in their class name, which says nothing about what they cover. Each test file also has its own private copy of the steps that start a level from the garden, and the copies have drifted apart in waits and tutorial handling. The lizard's run-away, one of the ways a level is lost, has no coverage at all. Wanted: the class named for what it tests (lost, quit or unaffordable levels, and the lizard's run-away), one shared way to start a level, and a test showing that a lizard reaching the top opens its run-away dialog and that closing it offers the retry.

Right now this class, Issue19Tests, has a private StartLevel(User) that taps "Play" in the garden, taps "Match3LevelDialog/Play", waits 2, dismisses the first tutorial text through "FUEPlayer/Tap" and waits 1. The timed-level tests have their own StartLevel(user, level), which sets Progress.Match3Level, taps the same two buttons and waits 3. The sharing test spells out the same taps inline. So there are three versions of one sequence, and they differ in how long they wait and in whether they handle the tutorial. If the garden or the level window changes, each copy has to be fixed separately.

I'm moving level start onto the User driver as StartLevel, taking an optional level, and calling it here as user.StartLevel(). The no-argument form probably just plays the level the progress already points at, which is what the old helper did. Whether the shared version closes the tutorial text the same way the local helper did still needs a check against its body. The four existing tests depend on the board being playable right after the call. I could keep the local helpers and only rename the class, but the next test in this file needs to start a specific level (6), and a shared call removes the drift instead of adding a fourth copy. The class becomes LevelLossTests, with a header comment that also mentions the lizard. LoseByMoves stays internal static here because other tests may call it by this class name. Those references have to follow the rename.

The new test covers the lizard's run-away. Level 6 has lizards, so I assert there are some, hide all of them, and paint the plain board. Then I hide the chip at slot (4,4) and put a "Lizard5" there, a row below the top, in a colour no berry on the plain board has, so no match can clear it. After a short wait I seed UnityEngine.Random with 19 so that refills, and whatever the lizard does with randomness, repeat from run to run.

The lizard should climb a row on the first move and run away on the second. I loop up to four moves and stop as soon as "LizardRunAwayDialog" is open. That leaves some slack if the climb takes an extra turn, without hiding a lizard that never moves. Before each move I repaint the lower rows so that a drag from (2,0) to (3,0) makes a match at the bottom, and I keep one more possible move elsewhere on the board. That way the board never needs a shuffle, since a shuffle could disturb the lizard or open other UI.

After the loop I assert the run-away dialog is present. I tap its Close, wait a second, and assert "TryLevelAgainDialog" appears, which is the same retry offer the out-of-moves exit leads to. The test ends, like the others, with no exceptions in user.Exceptions.

The other files change along the same lines. The timed tests and the element tests lose their issue numbers and call the shared start. The Info help test moves to the element tests, and the sharing test uses the shared start plus a shared win helper instead of its inline move loop. So the existing tests in every file that switches to the shared helper have to pass again, since they all depend on it now.